UI windows are opened and checked through bare numeric ids, such as 46 for the realm panel, scattered across the UI code. A reader can't tell which window a call targets, and a typo silently opens the wrong one. Every call site should name its window instead.

This button handler passes the literal 46 twice. It goes first to UIManager.AddCacheUIInfoToUI and then to UIManager.ShowUI, whose completion callback fires Event_OnDiamondTabSelect with 0. The DotUtil call runs right away and does not wait for the show. Nothing says 46 is the realm panel, and the two literals could drift apart if someone edits one. The same pattern recurs elsewhere: 760, 258, 142, 145, 300 and 506 are used the same way. So I'm replacing them in one sweep with the named UIInfo members: RealmPanel here, and IapGiftPanel, ShouHuRenewUI, ActivityUI, LoadingEffect, DanMuUI and DestinyUI in the other files.

I'm not adding a local constant in each file, because the ids belong with the UI registry and not with each caller. The one thing to get right is that every named member resolves to the same value the literal had. Otherwise a different window opens, or the cache entry and the shown UI stop matching. I probably need to look at how UIInfo's members are typed, to be sure both methods accept them without a cast. A test should check that clicking Btn still caches and opens the realm panel and then selects diamond tab 0.